BuffScript has redundant conversions in its buff-restore and daily-reset code. It routes a saved int through System.Enum.ToObject before casting to BuffMode, and it passes an existing DateTime back through Convert.ToDateTime twice. This makes simple logic harder to read. The code should be cleaned up, and buff restoration and the daily count reset must behave exactly as they do now.

When the buff is restored, the saved mode is read with PlayerPrefs.GetInt(buffModeString, 0). That int goes through System.Enum.ToObject(typeof(BuffMode), ...) and is then cast to BuffMode. A direct cast of the int to BuffMode gives the same value, including any value that has no named member, so the helper adds nothing. In the daily-reset code, lastTime is already a DateTime returned by Convert.ToDateTime on the stored string. Wrapping it in Convert.ToDateTime again, once for ts2 and once for the clock-moved-back check, just returns the same value. Using lastTime.Ticks directly keeps both comparisons the same.

I am keeping the logic as it is. The newTime guard, the ts.Days >= 1 test and the dt.Ticks < lastTime.Ticks test all stay unchanged. Only the conversions go. The same kind of cleanup is happening in nearby scripts: a fully qualified KeyValuePair, an unneeded base.transform, and a string.Format that only wraps one string. A test should check that a saved mode int maps to the same BuffMode as before. It should also check that the reset still fires when the stored date is a day or more old, or when it is later than now.